In the setup custom action's firewall fallback, the local holding the COM type for "HNetCfg.FwAuthorizedApplication" is named like an application object, not a type. This is confusing next to netFwPolicy2ProgType and the INetFwAuthorizedApplication instance netFwApp. The name should say it is a Type, with no change in behavior.

The fallback branch runs when netFwPolicy2ProgType is null. It asks Type.GetTypeFromProgID for "HNetCfg.FwAuthorizedApplication", returns early if that comes back null, and otherwise creates an INetFwAuthorizedApplication through Activator.CreateInstance, then sets Name and ProcessImageFileName. The local holding that type is called netFwAuthApp. That reads like the app object itself, and a few lines later the real object is named netFwApp. A reader can easily mix the two up. The other branch already uses a "Type" suffix in netFwPolicy2ProgType.

I am renaming the local to netFwAuthAppType and updating its uses in the null check and in Activator.CreateInstance. The variable's scope is this block only, so nothing outside it needs to change. The null guard, the early return, and the property assignments stay exactly as they are. This is a pure rename, so no new test is needed beyond confirming the project still builds.